The UPC-E settings screen in ReaderConfig throws an exception when the reader's stored preamble value has no matching entry in the preamble combo box, for example a value of 2 on an MP7001. Opening the screen for such a reader should not crash, and it should simply show no preamble selected.

When the UPC-E page loads, it assigns the value from mUPCObject.getPreamble for UpcType.UPC_E straight to cbo_preamble.SelectedIndex. A comment above that line already says this throws when the stored value lies outside the items added, as with 2 on MP7001. This is probably because that model gets fewer preamble choices. Setting SelectedIndex past the end of the list raises an out-of-range exception, and that stops the rest of the load. So chk_convert and chk_transmit never get set either.

I'll read the preamble into a local and assign it only when it is zero or more and less than cbo_preamble.Items.Count. Otherwise I'll leave the combo as it is. I'm not going to clamp to the last entry or reset to 0, because either would quietly show a setting the reader doesn't have. The check covers negative values as well. A test should load the page with a preamble equal to Items.Count and confirm there is no exception, that nothing is selected, and that both checkboxes still reflect the UPC object.